While the game is paused with Escape, pressing Space still makes the player jump, and Fire1 still fires lasers. Holding S through the pause, then releasing it, can also leave the player stuck crouched. Input during a pause should have no effect, and crouching should follow the key's real state after resuming.

Pausing probably sets Time.timeScale to 0. That halts physics, but Update still runs. In playerController.Update, the jump checks only crouched, grounded and Input.GetKeyDown(KeyCode.Space), so the sound plays and the jump goes through anyway. In weapon, both the single-shot path (fireRate == 0) and the rapid-fire path read Fire1 with no pause check. I'll require Time.timeScale > 0 in all three places. Crouch is a different problem: it sets and clears on GetKeyDown/GetKeyUp of S, so a release during the pause can be missed. Switching both checks to GetKey(KeyCode.S) makes crouch follow the current key state once the player is grounded.

In the tests, Game.Start(1) starts a fresh game. The first test presses S and Escape in the same frame, presses Space while paused, unpauses, and moves one frame. It asserts the player is not crouched, has moved right, has not played the jump sound, and has zero vertical velocity. The second test fires while paused with fireRate 0, then with fireRate 1, and expects zero lasers.